The character-select menu script uses single-letter and meaningless names for state it keeps across frames and locals it uses once. `q` holds the selected character index and is persisted as the "skin" preference. `f` is the direction the space-key cycling steps in. `m`, `sd` and `x` are flags read at startup or on Escape. Reading or changing this code means working out what each letter stands for every time. The names should say what the values are, with no change in menu behaviour. The menu test that inspects the selected index from outside needs to keep working.

The menu script keeps the currently chosen character in a public int `q`. `q` is loaded from PlayerPrefs "skin" when it isn't the first game and is set to 0 on a first run. It indexes `personajes` to get `targetX`, gates `btn_Play` through the material colour check, and is clamped in the swipe handler between 0 and `personajes.Length - 1`. It is also written back in `Save()` and used by `PlayerBuy()` to pick the "UnlockedPlayer" key and the `playerValue` price. Alongside it, `f` is set to 1 at startup and flips to 1 or -1 at the ends of the list when space is pressed. `q` is then advanced by `f`. None of this is wrong behaviourally. The problem is that `q` and `f` say nothing about their role, and neither do `m`, `sd` and `x`.

I'll rename `q` to `selectedPlayer` and `f` to `stepDirection`, since that is exactly what they are. The local `m` and `sd` only hold the stored "Music" and "Sound" ints long enough to compare against 1, so `recoverMusic` and `recoverSound` fit. In the Escape handler, `x` starts true and is cleared whenever some panel (shop, inventory, cubemons, cubemon data) was open and gets closed. Only if it stays true does the rate/exit prompt logic run. So `noPanelOpen` describes it precisely. The comment above the `personajes[q]` lookup mentions `q` by name, so I'll reword it to refer to `selectedPlayer`. It keeps noting that the stored index isn't range-checked. I'm not changing that here; this is a naming pass only.

I could add accessor properties or an enum for the step direction. But both fields are already public ints and are used in simple arithmetic. A plain rename keeps the public shape the same apart from the identifier and avoids touching logic. The PlayerPrefs keys ("skin", "Music", "Sound", "UnlockedPlayer" + index) must stay exactly as they are. Renaming the variables must not leak into key strings, or existing saves would stop loading.

Because `q` and `f` are public serialized fields, renaming them changes their serialized names. Any value set in the inspector on a scene or prefab would probably fall back to the default unless it is migrated. `q` is overwritten in startup in both the first-run and returning branches, and `f` is assigned 1 there too. So I expect no visible effect, though the scene is worth a quick look. Anything outside this class that reads `.q` breaks at compile time. The menu test does `Play.Get<Test>("MenuCamera").q`, so that assertion has to read `selectedPlayer`.

In ManagerCity, the loop that sets "UnlockedPlayer" keys reuses the name `cubemonCatched`, copied from the cubemon loop above it. I'll rename it to `playerUnlocked` for the same reason. The key string stays unchanged.

For tests, the existing swipe test is the right anchor. It swipes right three times, expects the camera at x near 0, then does a short swipe and asserts the selected index is still 0. That pins the clamp at the lower bound under the new name. It would also be worth asserting that a stored "skin" value round-trips through `Save()` and startup under the same key. That would catch any accidental change to the preference names.